The shared utilities helper has one overloaded `Open` name for unrelated jobs. It launches programs and URLs, and it also returns registry root keys. Call sites don't show which one they mean. Process launches and registry access should be distinct, clearly named operations, with no change in behaviour.

Right now `AppContext.Utilities.Open` is overloaded. `Open(root)` hands back a `RegistryKey` for `cRegMainLight`, while `Open(path)` and the five-argument `Open(path, args, …)` start a process. In this file, the 32-bit registry view startup branch builds `regeditPath` from `SizeFormatter.GetSpecialFolder(cEnumsAll.FolderType.SystemX86)`. It calls `Open(regeditPath, "", false, true, false)` when `regLight.SetLastKey(keyValue)` succeeds, and nothing about that reads as "start a process". I'm giving launching its own name, `StartProcess`, and registry root access its own name, `OpenRootKey`. Adding comments at the call sites wouldn't fix this, because the ambiguity sits in the API itself.

The arguments and the branch logic stay exactly as they are. Only the method name changes, so the regedit launch here should behave the same. The same rename has to reach every caller: the browser-launch switches, the `OpenPage` helper, the offer dialog, and `cRegMainLight`. There are probably more in files I haven't touched yet. If the old `Open` overloads are dropped, the compiler should flag any caller I miss. A test should pin down that the 32-bit startup path still launches regedit with the same arguments only when `SetLastKey` returns true.